The resident screen's Property tab, in its Active view, does not show just the selected resident's active property. It should list only the items that resident currently holds, not other residents' items, so that staff can see and return or assign the right person's belongings.

In ucInmate, LoadProperty fills the list according to the view in lblView. The Retired view and others search ResidentPropertyList with ByEntityIDRetired and pass _Inmate.EntityID. The Active view instead uses DBFindEnum.AllActive, and I expect that search ignores the entity ID, so other residents' active items would probably show up too. The fix is to use the entity-scoped enum, ByEntityIDActive, which matches the pattern of the sibling branch. I will not filter the AllActive result afterward. The enum already names the intended query. I still need to check that ByEntityIDActive exists and returns the same columns the grid expects.

Other callers that use the broad ByGroupID are moving to ByGroupIDAssigned or ByGroupIDUnassigned in the same spirit. The report subtitles should use Group.GroupName instead of ToString. A test should create two residents in one group, open the Property tab on one of them, and assert that only his item is listed. It should then assert that Return on that item works.